In MainMenuController, two calls inside the panel loops end in a doubled semicolon: the OpenCloseObjectAnimation call on each LSPanel tween and the StartCoroutine("PlayTween") call on each MMPanel entry. They compile, but they look like typos. The code should read cleanly with no change in behaviour.

Both loops in MainMenuController end their one statement with ";;". The C# compiler reads the second semicolon as an empty statement, so the code runs correctly. It just looks like a mistake and will catch the eye of anyone reading it. Deleting the extra semicolon from each line is the whole fix. What the statements call stays the same: GetComponent<EasyTween>().OpenCloseObjectAnimation() for LSPanel and GetComponent<ActivateOnEnable>().StartCoroutine("PlayTween") for MMPanel.

I am leaving the comment about the null from GetComponent as it is. Adding a null check would change behaviour, and this should be a cleanup only. It fits with removing the empty constructor from PolicyBtnScript. I don't think a new test is worth writing. The one thing to check is that the project still compiles and the menu panels animate as before.